The payment monitor that opens from the menu (mode 0) gives no way to reach the payment lines entered on the handheld terminals (mode 1). With delivery navigation enabled, users should be able to open that terminal view directly from the monitor, keeping the same conditions, so they can check what the terminals collected.

Today wndPaymentMonitor sets up its keys in the constructor. F1 is 出力, F7 is 得意先台帳, F8 is 表示 and F9 is 閉じる. Mode 1 adds only a 端末 column. The menu always opens mode 0, so mode 1, the TerminalMonitor view, has no entry point from the menu. I want to give mode 0 an F6 labelled 端末入金, but only when db.DeliNavi.Enabled() is true, because the terminal view means nothing without delivery navigation. I'll override functionMenu. On index 6 it opens a new wndPaymentMonitor(Where(), 1, db) with Show, so the list opens non-modal and carries the current conditions. Any other key falls through to base.functionMenu. I repeat the mode and Enabled check in the handler so the key does nothing in mode 1, or after navigation has been turned off. The class summary needs a note about the new key.

The terminal tests now switch navigation on and close the forms they leave open. A test should check that mode 0's F6 opens a mode 1 monitor listing the terminal lines with their device. It should also check that nothing happens when navigation is off or when the monitor is already in mode 1.